The `Update` method in `bounce` moves the item up or down with convoluted code. It has a dummy `flag` compared against `itemBounceUp`, and throwaway temporaries like `fvec` and `fpos` that nothing reads. Clean it up so the intent is obvious while keeping the movement exactly as it is.

Right now `Update` sets a local `flag` to true and tests `itemBounceUp == flag`, which is just `itemBounceUp`. Each branch computes the new y into `num`, copies `transform.position` into a vector, and assigns y through a chained assignment into `fvec`. It then assigns the vector back through another chained assignment into `fpos`, and neither `fvec` nor `fpos` is ever read. I'll test the bool directly, copy the position into one local, adjust `y` with += or -= by `bouncespeed`, and write it back. The copy-modify-write form is still needed because `Vector3` is a struct, so `transform.position.y` can't be assigned in place.

This is purely a readability change. The step is still applied per frame without `deltaTime`, and the existing comment about frame-rate dependence stays accurate, so I'm leaving that behaviour alone. The `else if (!itemBounceUp)` stays as it is. A test only needs to confirm that one `Update` call shifts y by exactly plus or minus `bouncespeed` according to `itemBounceUp`, with x and z unchanged.